On the drive detail screen, the score line with its change in brackets puts the plus sign on the wrong case. A decrease is shown with a "+" in front, while an increase shows the bare number, as in "72 (3)". An increase should read "72 (+3)", and other statuses should show the number as it is. The line colour should stay as it is: red for a decrease, green for an increase, grey otherwise.

Right now the delta text is built by checking whether the status is not ScoreDeltaStatus.Decrease. If it is not, the plain Delta is used. If it is, "+" is put in front. That is inverted: the plus lands on decreases, and the comment even records "72 (3)" for an increase. GetDeltaTextColor switches on the same status. Decrease gives text_color_red, Increase gives text_color_green, and anything else gives text_color_grey. The status values are moving to colour-named members, Red and Green, so both places have to use the new names. I'll check that the enum and any other users of it elsewhere are updated in step.

I'm keeping the existing conditional shape and only flipping which branch gets the prefix: only Green gets "+". That seems better than adding another branch for Red. A decrease most likely already carries its own minus sign in Delta, but I'd confirm how Delta is produced so a Red value is not left unsigned. Grey and any other status fall through to the plain number. I'll correct both comments to match. A test should pin down three cases: Green with 3 gives "72 (+3)" in green, Red gives no added plus in red, and an unknown status gives plain text in grey.